When the app language changes while the mini gallery is open, the promo box gets made again for the new language. After that, the gallery does not seem to pass the new promo character on when the box becomes the active item, so the player probably sees nothing there. The new character should be handed on.

The fix itself lives in the gallery and cross-promotion code. What this test class has to supply is a way for the gallery tests to serve promo bundles before the gallery starts. That way a promo icon is actually ready and sits in the gallery when the language flips. ServeBundles already builds the icon bundle with its Bounds anchors (left_top and right_bottom) for a given tag, icon code and language. Right now it is private to CrossPromotionTests. I could copy that JSON into MiniGalleryTests, but two copies of the bundle layout would drift apart. I'll make ServeBundles internal instead, since that is enough for another test class in the same assembly and keeps it out of any public surface.

The gallery test should serve "colors" and "puzzle" and wait until both icons report isReady. It should check the child count before and after switching to de and back to en. Then it taps to the promo item and checks two things: the active item holds a PromoIconCopy, and the last "MiniOnActiveItem" message carries a non-null character.